In the Movement script, the per-car-level setup of sprite scale and box-collider size is written clumsily. Each branch builds throwaway Vector3 locals named temps and temp, which are easy to confuse, before assigning them. The setup should read as a direct assignment per level, so it is easier to scan and edit. Behaviour should not change.

For each value of FollowPlayer.CarLvl, the code sets transform.localScale and the BoxCollider size. Levels 2 and 3 use a 0.4 scale and a (10, 2, 0) collider. The branch above them, whose condition is out of view, uses a 1 scale and a (3, 1, 0) collider. Every branch declares two locals, temps and temp, used once, and the near-identical names make it easy to pass the wrong one. I'll inline the new Vector3 straight into each assignment. The values stay exactly the same, and so do the order of the branches and their conditions.

I could also merge levels 2 and 3, since they are identical, or switch to else-if. But that changes the structure, and levels 2 and 3 may be meant to diverge later, so I'm keeping this to a pure cleanup. GetComponent<BoxCollider>() is still called per branch, as before. The later fuelAmount calculation is left alone. A quick check at each car level should confirm the scale and collider size come out unchanged.